The customer maintenance form (SFrm_CustomerMain) still declares its locals with the old CYRIBEX-prefixed type names for the table item index info, the table field info and the control-move style enum. Those types now go by NSD_ names, the convention already used for NSD_OneTableCtrlInfo. Until the form matches, the setup code either fails to build or mixes two naming schemes. The form should use the current names wherever it refers to these types. Runtime behaviour must stay exactly as it is: the same controls get the same move styles.

The form has two closely parallel setup routines. Each declares a CtrlInfo of type NSD_OneTableCtrlInfo, but also an OneItemIndexInfo typed as CYRIBEXTableItemIndexInfo and a TableFieldInfo typed as CYRIBEXSystemTableWrite.CYRIBEX_PG_TableFieldInfo. Later, each routine decides how a field's control takes part in control movement. It declares LVcsCtrlMoveInfoCtrlStyle as CYRIBEXControlMove.CYRIBEX_CM_Ctrl_Style with a default of Style_TextBox. It then switches on TableFieldInfo.Int_ControlKind: Kind_TextBox maps to Style_TextBox and Kind_CheckBox maps to Style_CheckBox. Every other kind keeps the text box default.

The need comes from the shared types these declarations point at. Across the related partial classes, the matching references are moving to NSD_ names. The control-move code in SFrm_CustomerMain now builds NSD_CM_ItemInfo and compares against NSD_CM_Ctrl_Style. Set_AddChangeGetTextBox now takes a CYRIBEXSystemTableWrite.NSDTableItemIndexInfo. SFrm_NyukinMain uses NSD_PG_TableFieldInfo and NSD_CM_MoveInfo. If this file keeps the old names, its locals no longer line up with the parameters and fields they get passed into. OneItemIndexInfo, for example, has to match the type that Set_AddChangeGetTextBox now expects. The form should read consistently with the rest of the class.

I am going with a straight rename of the type references and leaving the logic alone. One shortcut would be a type alias or an Imports alias that maps the old names onto the new ones. That would hide the mismatch and leave two spellings in use for the same thing, which is exactly the confusion this work removes. Another option is to fold the two near-duplicate routines together while I am in there. That is tempting, but it would turn a mechanical rename into a behavioural refactor, so it belongs in a separate change. The enum members Style_TextBox and Style_CheckBox keep their names; only the enclosing enum type changes. The Select Case therefore keeps its shape and its default.

I need to be careful about scope. Not everything with a CYRIBEX prefix is being renamed. CYRIBEXControlMove and CYRIBEXSystemTableWrite stay as the containers. CYRIBEXTableItemInputInfo, CYRIBEX_PG_MaintenanceCtrlSettingInfo, CYRIBEXSystemTable.TableNo and the CYRIBEX_INPUT_CONTROL_KIND enum used in the Case labels all stay as they are. A blanket search-and-replace on "CYRIBEX_" would wrongly touch CYRIBEX_INPUT_CONTROL_KIND and CYRIBEX_PG_MaintenanceCtrlSettingInfo. So I will change only the three specific types, in both routines. The comment explaining that other control kinds fall back to Style_TextBox still holds and stays.

Other places probably still reference the old names and need a look: any further partial files of SFrm_CustomerMain, and other forms that consume the same library types. The NyukinMain class CYRIBEX_PG_Text_DenpyoInfo is also becoming NSD_PG_Text_DenpyoInfo. Its old name still appears as a local type in InitControl_SetDenpyouCtrlInfo, so that spot is worth checking too. A full solution build is the real check that nothing was missed.

For verification, the first bar is a clean compile with no leftover references to the renamed types. Beyond that, a test should confirm the mapping is unchanged. A text box field should register with Style_TextBox, a check box field with Style_CheckBox, and any other control kind should fall back to Style_TextBox. In both routines, the index info built for each field should still reach Set_AddChangeGetTextBox and produce the same linked text box lists as before.